When a 3D model object made by the host (a node, path, profile, workplane, LCS, pipe, copy or symmetry operation, sheet-metal feature and so on) is looked up from its native handle, ModelObject.FromHandle returns null. The same happens for a 2D area. Code that walks the model, or that reads back a satellite of another object such as a pipe's end-fitting fragment or node, therefore cannot get a usable object. FromHandle should return the correct typed wrapper for these objects. Where a native object has subtypes, it should return the specific class, for example an on-wire node or a torus work surface.

Today the FromHandle switch maps a long list of 2D, drawing and circuit object types to their wrappers. Every 3D type falls through to the final return of null, and so does the 2D Area. That includes Node3D, Path3D, Profile, Workplane, WorkSurface, SpatialWorkSurface, LCS, Operation, Projection, Section, Fragment3D, Picture3D, Pipe, the cut, simplification, separation, symmetry and copy operations, external operations, and the sheet-metal family. The wrapper classes for all of these already exist. The switch simply never reaches them, so anything handed a raw handle gets nothing back. The pipe's GetSatelliteFragment and GetSatelliteNode are examples of such callers.

Most of these types map to one class each, so a plain case that builds the wrapper is enough. Each case passes the same arguments the existing constructors take. Several of them take a second false argument, which I keep as is: Operation, Fragment3D, Picture3D, Separation, the symmetry and copy operations, SheetMetalPart, SheetMetalFeature, Bend, Unbend and Rebend. A few native types cover several subclasses, and a single constructor there would give the wrong type.

For those I add an internal static Create on the wrapper that reads the native discriminator:
- Node3D switches on the way the point is set: view, geometry, LCS, mass centre or on-wire. Anything else becomes a CoordinateNode3D.
- Profile switches on Profile2Dto3D's type. Faces, areas, text and copies keep no type of their own, so they fall back to SketchProfile.
- LCS picks PointsLCS when the native type is set by points, and a plain LCS otherwise.
- Projection picks between a section view and a simple one.
- SpatialWorkSurface gets the same kind of factory, probably keyed on the special coordinate-system type, so that a torus comes back as TorusWorkSurface.

I put this logic in the wrapper classes rather than in the switch, because that keeps the big switch one line per type and keeps subtype knowledge next to the classes.

A side effect needs fixing. The 3D CopyOperation reports GroupType as ObjectType.Copy, which is the 2D copy's type. That mismatch would route identity and grouping through the 2D case, so I change it to ObjectType.CopyOperation. The tests need to call native helpers directly, so the assembly needs InternalsVisibleTo for SelroLia.Tests.

For edge cases, the fallback branches matter most. A node with an unknown set type must still be wrapped, not returned as null. Profiles without their own type must read as sketch profiles. The on-wire node case matters for pipes, because a pipe's end node is an OnWirePoint whose offset callers read back.

Tests should pin down the following. A natively created Node3D set on a wire comes back as OnWirePoint. A SpatialWorkSurface set to torus comes back as TorusWorkSurface. CopyOperation and Pipe handles come back as their own classes. A second test should cover a pipe's begin fitting: it loads from a fragment file that has an LCS named "Flange", and its satellite fragment and node are found through FromHandle with the offset of 4.0 intact. That test also checks that the active document is unchanged afterwards and that assigning a file with no LCS as the end part throws.